Choosing the translation column for protected texts relies on an odd, prefixed AlfaAccessibility_Protected member. I want the code to use the plain AlfaAccessibility.Protected name everywhere and drop the stray member, so the customer-column rule stays easy to read.

This code chooses the column a translation goes into. Outside Expand (ms.ExpandManager is null), a protected text goes to CUSTOMER_TRANSLATION. Inside Expand, every text from a non-developer goes there too. Otherwise the text goes to TRANSLATION. The protected check compares against AlfaAccessibility.AlfaAccessibility_Protected, a member with value 35 that sits in an enum in QuanoLix next to Edit, DesignTemplates and ACCESS_LOCAL. That prefixed name is unclear and repeats the meaning of plain Protected. I'd rather remove it than keep both names, because two names could drift apart and silently break the comparison.

The other write path, the one commented about Expand developers, does the same check and needs the same switch to Protected. Removing the member makes any leftover reference fail to compile. That helps me find them, but I should still search the project. I also need to check whether the value 35 is stored or serialized anywhere. If Protected has a different number, stored values would stop matching. Tests should confirm four cases: a protected text outside Expand lands in CUSTOMER_TRANSLATION, a non-protected one lands in TRANSLATION, a non-developer inside Expand always gets the customer column, and a developer inside Expand gets TRANSLATION.